When the webshop customer download fails, the last-sync timestamp for debtors is still moved forward. The next run then skips the customers that never arrived. A failed download should leave the timestamp as it was, so those customers are fetched again, just as a cancelled run already is.

Right now, after the customer result is fetched, CreateShopData is called on the result/customers node and its boolean goes into f. After that, "lastsynctimedeb" is written with the current time whenever GetProgressFeedbackCancelRequest reports no cancellation. The value of f has no effect on that write. So a run where CreateShopData returns false still moves the sync point forward, and the next incremental download starts after customers that were never processed. The cancellation case is already handled this way on purpose: the stored point is left alone so the data is fetched again.

I'll extend that same condition to also require f, and update the comment so it names both failure and cancellation. The return value stays f, so callers see the same result. This assumes a false return from CreateShopData really means a failure worth retrying; I should check what makes it return false. A test should cover three cases: a false result leaves lastsynctimedeb untouched, a cancellation still leaves it untouched, and a successful, uncancelled run still stores the new time.